In the basement lock scene, entering right, right, left and then a wrong fourth press (right) still fades out and loads the next level. A wrong fourth press should reset the lock like any other mistake, and the correct sequence should still open it.

Today `GoFinish` sets the fade animator flags and invokes `NextLevelVoid` after 1 second, with no conditions. It is probably queued once the fourth press registers, before that press is judged. The fail path then resets `numb`, but the queued exit still runs. I could cancel the pending invoke in the fail branch instead. A guard at the top of `GoFinish` that returns when `numb < 4` is simpler, though, and it also covers any other route that reaches the exit after a reset. By the time `GoFinish` runs, the wrong press has already brought `numb` back down, so the guard calls off the exit. A correct fourth press leaves `numb` at 4.

The existing test checks that a first left press shows `ArrowLeftFail`, then that right, right, left, left wins into `11HallwayPictures`. I'll rename it and add a check for right, right, left, right followed by a 1.5 second wait: the scene must still be `10BasementLock`. The test should then show that the correct right, right, left, left sequence still wins into `11HallwayPictures`.